The candidate list on EdgePortCandidates sits behind a cryptic member name, IoN. Every caller that reads an edge's port candidates has to know what that opaque name means. Renaming it to say what it holds would make the layout code readable and easier to maintain. Behaviour should stay exactly as it is.

Right now this loop reads each edge's source and target candidate collections through pc.IoN and stores them in sourcePortMap and targetPortMap. When a collection is present it also sets portCandidatesModified. The name tells a reader nothing. The member simply holds the edge's list of LayoutPortCandidate entries, so I am renaming it to portCandidates. A wrapper property would keep the old name alive and leave two ways to reach the same data, so I am not adding one. This is a pure rename. The null checks, the flag handling and the map writes stay exactly as they are.

The rename touches every reader of the member. That includes the foreach loops that look for concrete candidates, the Select in the candidate conversion, the Any check in HasPortCandidates, the merge in PortCandidateAssignment and the hierarchical layout helpers. All of them have to switch in the same step or the build breaks. I still need to search the whole project for any remaining IoN uses. NodePortCandidates.HTB is left for now. The existing layout tests should pass unchanged, since behaviour is identical.